The first result panel after a mission clear shows each evaluation row under its raw enum name and only repeats the score number. The player cannot see what they actually did: the clear time, how many bosses they beat, how many enemies they defeated. Each row should show a localized evaluation name, the run's own result (clear time as minutes:seconds, boss count, enemy count), and the points earned for it. The TOTAL row stays as it is. Without this the result screen gives no feedback on the run beyond bare numbers.

Right now `setupPanel1A` walks `res.ScoreDetails` and, for each entry, builds a rank bar titled `Type.ToString()`. It then calls the string overload of `setupPanel1_Count` with the score itself as the display text. The helpers that take a clear time (`setupPanel1_ClearTime`) or an int count (`setupPanel1_Count` with an int) exist but have empty bodies, so nothing ever shows the run's real figures. That was reasonable while the game kept no run statistics. Now `cBattleParam` stores clear time, defeated enemies and bosses. The chase scene fills them each frame, and the duel win sets the boss count before `MissionClear`. So the panel can read them from `cGameMain.m_BattleParam`.

I'll take `bp` once at the top and switch on `detail.Type`. `ClearTime` goes to the time helper with `bp.clearTime`. `DefeatBoss` goes to the count helper with `bp.defeatBossCount`. For now every other type shows `bp.defeatEnemyCount`. The title comes from `RebirthUtil.getLocalizedMessage("EvaluationType_" + detail.Type)`, so the message table needs a key for each evaluation type. That lives elsewhere and still needs checking.

I'll fill the two stubs by delegating to the existing string overload, not by duplicating its layout code. The time helper formats `(int)time / 60` and `(int)time % 60` with "00", which gives something like "02:05". Then both helpers put the points into a `UILabel` on `script.m_score2`. I still need to confirm whether the string overload already puts a `UILabel` on `m_score2`. If it does, a second `AddComponent` would clash. The TOTAL row keeps using the string overload unchanged.

On edge cases: fractional seconds are truncated. A run of 100 minutes or more prints three minute digits. If `m_BattleParam` was never set up, because `MissionStart` wasn't called on some path, `bp` is null. That is probably fine for a normal mission flow but worth confirming. A test should check that 125 seconds renders as "02:05", that a boss-kill row shows 1 after a duel win, that the enemy row matches the kills counted during the chase, and that the titles are localized text rather than enum names.